Two test classes each build the target's I/O device type descriptions with identical, copy-pasted object initializers. The only difference is the channel count: one uses 8 and the other uses 16. The construction should live in one shared place, so a change to the device fields doesn't have to be made twice and risk drifting.

Each of the two test classes has a private `DeviceType(name, simple, direction, dataType)` helper. Both create an `Isa5IODevice` and set the same fields: Name, IsSimple, Direction, an `Isa5DataType` wrapping the standard data type, `Utility.PackageName`, `Utility.DriverName` and `NbMaxChannel`. The only difference is that one fixes `NbMaxChannel` at 8 and the other at 16. I plan to move the construction into a small internal static class in the shared test fixture file, next to `PackageCollection`. It will take the max channel count as a parameter.

I'll keep each class's private `DeviceType` wrapper and have it pass its own constant. That way the test call sites stay untouched, and the 8-versus-16 difference remains visible where each module family is defined. Because the fixture file has no matching using directives, I'll write the types fully qualified there. This is purely a refactor. The existing tests in both classes should pass unchanged, since each still builds devices with its original channel count.